In the catacomb lair platform-raising script, the locals that hold copied crane and platform positions and the Subtract result are named tempVar0 through tempVar4. Anyone reading the branches has to look back up to learn what each one holds. The sibling lowering and lever scripts are being given descriptive names for the same values. This file should match them, so that the raise logic reads at a glance. Behaviour must stay exactly as it is: the same branch choice, the same sequences played, and the same Subtract dispatches.

The null-sequence fallback in this file snapshots localVar_TrapCranePosition and localVar_CurrentPlatformPosition into tempVar0 and tempVar1. The _After handler does the same with tempVar2 and tempVar3. Each then runs three separate ifs for greater-than, equal and less-than. Greater dispatches point_b470006c…_Subtract, less dispatches point_6f95a44b…_Subtract, and equal plays sceneVar_Catacomb_Lair_Platform_RaiseCentered when it isn't null. The Subtract handler for 6f95a44b writes localVar_tempInt1, copies it into tempVar4, and branches on == 1 versus != 1. The comments already explain why copies are used, but the numbered names say nothing about which value is which.

There is nothing wrong with the behaviour. The need is readability and consistency. The related lowering and lever files are moving to cranePosition, platformPosition and difference for the same quantities, and I want this file to use the same vocabulary. Then a reader comparing raise and lower logic sees the same words.

I'll keep the snapshot locals and only rename them. I could instead read the fields directly in each if, or fold the three ifs into an else-if chain. The existing comments point out that the copies are deliberate: the comparisons use the values taken before any Subtract path runs. Reading the live fields could change that if a Subtract dispatch alters them. So the copy stays and only its name changes. For the same reason I'll keep the separate ifs rather than turning them into else chains.

The names can be reused in each method, since they are scoped per method. The fallback block and the _After method each get their own cranePosition and platformPosition without clashing. In the Subtract method, difference replaces tempVar4 in both the == 1 and != 1 tests. The comment about reading the copied result still holds. I also need to check that no other local in these methods is already called cranePosition, platformPosition or difference. Every occurrence of each old name has to be updated so nothing dangles and the build still compiles.

Since this is a rename, a test should pin the existing branching. With the crane greater than the platform, only the b470006c Subtract fires; when they are equal, only RaiseCentered plays; when the crane is less, only the 6f95a44b Subtract fires. In that handler, a difference of exactly 1 sets localVar_EricaRightSideways and clears localVar_EricaLyingFlat. Any other value, zero and negative included, takes the sceneVar_Catacomb_Lair_Platform_Raise path. The results should match what the current code produces.